A device set to a three-letter language such as Filipino ("fil-PH") must never get the two-letter language its code starts with (Finnish, "fi") when picking update and map language packs. Nothing guards against that mix-up today, so a regression test should cover both language normalizers.

Two normalizers decide language matching. The update wizard normalizes the device's language through LocaleHelper.NormalizeLocale. The map language packs are picked through LanguagePackHelper.NormalizeLocale. A naive normalizer that cuts a locale down to its first two characters would turn "fil-PH" into "fi", and a Filipino device would quietly get Finnish packs. The existing tests in this class cover the pack lists, for example a single "de" pack at version 3.10. None of them checks this prefix case, so a later change to either helper could bring the mix-up in unnoticed.

I only want a test here, not a change to production code. It should first show that a normal regional locale still reduces to its language, with "de-AT" giving "de". Then it should check that "fil-PH" gives null from LocaleHelper. The language pack helper probably expects an underscore separator, so its check should use "fil_PH" and also expect null. Expecting null rather than "fil" matches what I expect both helpers to do with a language they don't support. If a helper does something else, the test will show it.